The login reply now includes a "weekday_dungeon_list" property: the days of the week (1 to 7) whose daily dungeon is open today. The client ignores it, so it does not know which weekday dungeons are open. Read it into the player's daily data on login.

The login parser in FriendManager switches on property names. Named lists such as "life_sale_event_list" or "pvp_ban_char_list" each get their own case. An unknown name like "weekday_dungeon_list" falls through and its value is only skipped, so myData.dailyData.dungeon_list never gets filled from it. I'm adding a case next to the other list cases. It clears dungeon_list first, so a second login does not pile up stale days. Then it reads past the array start and adds each integer via JsonUtil.GetValueInt until ArrayEnd. The pvp ban list case also clears before filling, and I follow the same shape. The reflective MyData field matching wouldn't fit here, because the property name is not the field name. The doc comment at the top of the file should list the new property alongside "dungeon_list".

Edge cases: an empty array has to leave the list empty, not keep yesterday's days. After the loop the reader sits on ArrayEnd, and the shared parser's skip of unread values has to leave it aligned for the next property. That alignment is worth a look. A test should log in with a reply holding, say, [2, 5]. It should assert that dungeon_list holds exactly those days and that the properties after the array still parse.